Calling ForceShrink on a water jet only re-enables the component and turns off its collider. It does not actually make the jet retract from whatever state it is in. Continuous jets may also spring back up. The jet should reliably shrink when forced. Entering rest should also not fail when the jet has no single-use button assigned.

Right now ForceShrink sets enabled to true and disables edgeCollider, but it leaves CurrentState and CurrentTime alone. A jet that is GROWING or PAUSING just carries on with its normal cycle. Continuous_ShouldBeUp stays true, so a continuous jet probably keeps trying to rise again. The fix needs the state itself to switch to SHRINKING. For GROWING, I mirror the elapsed time by setting CurrentTime to GrowDuration minus CurrentTime, clamped at zero, so the shrink starts from the jet's current length instead of jumping. That assumes shrink and grow share a duration, which I should confirm. For PAUSING, the jet is fully extended, so CurrentTime goes to zero. A jet that is already SHRINKING keeps its time, and a RESTING jet stays at rest. I also clear Continuous_ShouldBeUp.

The `instant` parameter still isn't used, and I'm leaving that as it is. Separately, the RESTING branch calls singleUseButton.Reset() unconditionally, which throws for jets with no button, so I guard it with a null check. Tests should check three things: a mid-grow jet shrinks from its current length, a paused jet shrinks fully, and a resting jet stays put without errors.